On a machine without Shell32, such as outside Windows, looking up a known folder path throws a DllNotFoundException instead of failing quietly. The lookup should simply report no path there, the same way any other failed lookup does. Callers on other platforms should not have to guard against a crash.

Right now the method calls SHGetKnownFolderPath with flags 0 and a zero token, assigns the HRESULT to hr inside the if condition, and reads the string with Marshal.PtrToStringUni only when hr is 0. When Shell32 is missing, the P/Invoke throws DllNotFoundException before any HRESULT comes back, so the exception escapes to the caller. I want that case to end up with the same result as a failed lookup. Returning String.Empty directly matches that, though I still need to confirm that the failure branch after the if also returns an empty string.

I'll put only the native call inside a try/catch and keep the if on hr outside it. That way the freeing of the task-allocated string stays where it is. I'll catch DllNotFoundException and nothing broader, so real marshalling faults still show up. EntryPointNotFoundException could matter on odd hosts, but that would be guessing. Callers that check for an empty result probably need no change. A test on a non-Windows runner should assert that the lookup returns an empty string and does not throw.